The two QName helpers, the one that builds a QName-valued child element and CreateQNameAttribute, keep their working string in a local called `value_Renamed`. The name reads oddly and adds nothing. I want it cleaned up to a plain, readable name so the code is easier to follow and maintain. Behaviour must not change. Element text and attribute values must still be the bare local name when there is no namespace, and "tns:"-prefixed with a declaration when there is one.

Both helpers read the namespace and local name from the QName. They put the local name in `value_Renamed`. When the namespace is not null, they declare the "tns" prefix, on the new element in one helper and on the parent in the other, and prefix the value with it. The value then becomes a text node, or is set as an attribute. That is done through SetAttributeNS when ns is given, and through setAttribute otherwise. The `_Renamed` suffix is unclear and is not needed. In C#, `value` is only a contextual keyword with special meaning inside property and indexer setters and event add and remove accessors. Inside an ordinary static method it is a legal local name, so the suffix guards against nothing.

I will rename the local to `value` in both methods, including every read and reassignment, and change nothing else. I considered pulling the shared namespace-and-prefix logic into a helper, since the two methods duplicate it. But one method declares the prefix on the new element and the other on the parent, as the existing comment notes, so merging them would need care. It is also beyond this cleanup. I must make sure no field or parameter called `value` is already in scope in either method. The parameters are parent, ns, prefix, name and qname, which is fine. Whether a class member shares the name still needs a quick look, though a local would simply shadow it.

Existing tests should pass unchanged. It would help to pin down both paths of each helper. A null namespace should give the bare local name with no declaration. A non-null namespace should give "tns:local" with the matching declaration. For the attribute helper, both the ns-given and ns-null branches should be covered.